The guild's auto-join state is handled with the enum members `eGuildState.Auto` and `eGuildState.Select`. These no longer line up with how the state is now defined alongside the other files changing with this one. As a result, the manager checkbox and the state-toggle request in `Guild` need to use the current auto and not-auto values. That keeps the UI and the server in agreement about whether a guild accepts members automatically.

Right now `Guild` compares `m_Guild.byType` against `(int)eGuildState.Auto` and `(int)eGuildState.Select` in two places. The first is in the manager UI refresh, where it shows or hides `m_goAutoCheckMarck`. The second is in the toggle that builds `GUILD_STATE_CHANGE_REQ_C_TO_S`, which sends the opposite of the current state. The enum now names these states `eGDS_Auto` and `eGDS_NotAuto`, so the old member names have to go. I'm switching both sites to the new names and keeping the logic as it is. The UI check stays an if/else-if, so a `byType` that is neither value still leaves the checkmark untouched. The toggle still treats anything other than auto as not-auto and sends auto in that case.

I could cast raw numbers instead, but the named members keep this code in step with the shared enum. I still need to search the project for any other uses of `eGuildState.Auto` or `Select` and confirm they were updated too. A test should check that toggling from `eGDS_Auto` sends `eGDS_NotAuto`, that toggling from `eGDS_NotAuto` sends `eGDS_Auto`, and that the checkmark is shown only for `eGDS_Auto`.